Picking a Pic0 channel the current frame does not have, such as 4 or -1, and then dragging a selection on the image before the next frame is drawn misbehaves. The selection should simply stay empty, and the click position should read "(#, #)" with no error.

The mouse handlers fetch the newest frame with getFrameFromHistory(0) and index channelExts[channel] using the channel from numPic0Channel. In pb_MouseMove, the readout branch checks only Count > channel, so a negative channel gets past it. The dragging branch checks nothing and indexes the list directly. pbImagePic0_MouseUp checks only that the frame is not null. So a channel the frame lacks, chosen between frames, lets these handlers index past the list's bounds. Putting the same check, frame not null, Count > channel and channel >= 0, at each index site keeps the existing fallback. xRes stays 0, the range check fails, and no corners are set. I prefer that to clamping the channel, which would quietly pick a different channel than the user chose. While there, I fix the non-left-button reset, which assigns mouseUpPosY_ twice and never resets mouseUpPosX_.

The test tries channels 4 and -1. For each one it runs down, move and up on the UI thread, then asserts that lbMouseClickPos reads "(#, #)".